The comment on HomeDesignStateTests says that nothing in the code asks for the Select state with task 104000001. That is no longer true: a long press on a placed furniture now asks for Select. The comment should be corrected so readers are not misled about what drives that state.

The comment above StatesFollowTheirEvents describes the home-design states that event 500031 drives. The Design button asks for Wake and then Idle. The test pushes Select with task 104000001 itself, and the comment explains why: "nothing in the code asks for it". The furniture long-press test is being reworked. It now presses the placed bench with a touch through the home camera's raycaster, and it checks that event 500030 announces state 3 and that the decoration choice opens. So a long press on a furniture does ask for Select, and the old remark becomes false.

I'll keep the test body unchanged, since pushing Select directly still isolates the state machine from the furniture setup. I'll only rewrite the parenthetical to say that a long press asks for it, and point to FurnitureLongPressTests, where that path is checked. The rest of the sentence stays as it is, including the pre-dialogue, Iris showing and the 500030 announcements. No assertions change here.